When a user picks an entry from the dynamic custom shortcut list and that entry's action throws, the menu is left pointing at the slot that was chosen. The next time it opens, it does not start again from the first item, so items can be mislabeled or missing. The list should always start from the first slot after an entry runs, whether or not it failed.

In SimpleCommand's invoke path, the chosen item is found through CurrentCommandId and executed inside a try block. The call to ResetMatch sits right after Execute, inside the same try. If Execute throws, control jumps to the catch, ErrorReporter logs the exception, and ResetMatch never runs. The matched slot stays on the failed item, so the next OleStatus query probably builds the text and visibility from that stale position instead of from the first slot. I will call ResetMatch after the try/catch so it runs on both the success path and the failure path. A finally block would also work, but the catch already swallows the exception, so a plain call after the block is simpler and has the same effect. I will keep the reset out of the catch so it is not duplicated.

For the test, I will give Item an optional Failure exception that Execute throws after counting the run. In the existing dynamic list test, the second item will throw InvalidOperationException. Right after Invoke, the test reads OleStatus and asserts that Text is "Flash" and Visible is true. That pins the reset to the failing path and not only the successful one. The hidden-slot and out-of-range DynamicItemMatch checks stay as they are.